The pipe size report fails in three ways. The PDF report crashes when a reading has no usable pipe size data, when the string is empty or lacks either the '-' or the ',' separator. A run with exactly seven fields breaks the table build because it is treated as a full row. In mode 3 the text output shows only ", " for each non-empty field, so the values themselves are lost. The report should render readings with missing or short pipe data without crashing, and mode 3 should show the field values.

GetPipeSizeCombinations returns null unless dPipeSizeCombinations holds both a '-' and a ','. The HTML and text callers cast the result and get an empty string, which is fine. The PDF routine is different: it casts the mode 2 results to string[][] and reads csvCombination.Length and csvInfo.Length directly. A reading without parseable pipe data therefore ends in a null reference before the title is even drawn. GetPipesInfomation is probably guarded the same way, so I treat both results alike. The smallest correct fix is a null-conditional length with a zero fallback. The rest of the PDF code can then draw an empty table, and the parsing contract stays as it is. Making the parser return empty arrays would also work, but the HTML and text paths already depend on null.

The second problem is in the row builder. The "all columns are there" branch is gated on iLength >= 7, yet it reads pipe[i] for i up to 7. The existing comment already says this indexes past the end when there are exactly seven fields. The gate should be iLength >= 8, so that it matches the indices actually read. A seven-field run then falls through to the last-field and partial-row branches, which already handle shorter runs. I still need to check that those branches give sensible column widths and sTableLine contents for a seven-field run, since that length has not gone through them before.

The third problem is the mode 3 formatting. For a non-empty pipe[i], the ternary appends only ", " and drops the value, while the other modes append pipe[i]. This happens in both the full-row branch and the inner else branch, so both get pipe[i] + ", ". sTableLine[i] already receives pipe[i] either way, so only the rendered string changes. The comments that describe the null contract and the old seven-field assumption need updating to match.

Tests should cover several cases. A PDF render for readings whose dPipeSizeCombinations is empty, has only '-', or has only ',' should give zero counts and no exception. A run with exactly seven fields should build without an index error. A run with eight fields should behave as before in modes 1 and 2. Mode 3 output should contain each non-empty value followed by ", ".